Several small file-handling helpers in InfoGraphX misbehave. The folder name taken from a file path comes out with its separators stripped, so "C:\a\b.igx" yields "C:a" instead of the real folder. PNG export leaves the rendered image undisposed. The file-icon lookup ignores shell failures and then builds an icon from a null handle. Folder paths should be correct, export should release its image, and files with no icon should show the application icon.

The folder helper splits the path on backslashes and rebuilds it from every part except the last, appending each part with nothing after it. That is where the separators go missing and "C:\a" collapses into "C:a". I want to append a backslash after each part so the result keeps the trailing separator, "C:\a\". Anything that uses this value as a prefix probably relies on that trailing separator, so callers still need a look to make sure none of them adds a second one. A test should check that "C:\a\b.igx" gives "C:\a\" and that a bare file name with no backslash gives an empty string.

For the export, the image from CreateImage is a disposable GDI object, so I wrap it in a using block so it is released right after Save. For the icon lookup, SHGetFileInfo leaves info.hIcon at zero when it fails, and Icon.FromHandle on zero cannot work. So I return SystemIcons.Application before that call. While in this area, I am also making SHFILEINFO's iIcon field an int instead of an IntPtr, so the struct layout that gets marshalled is correct.